The development-only "Shopping for …" customer banner is placed on the cart header grid with a row span equal to the grid's row count. When that grid has no row definitions, the span is zero, which is invalid and can break the layout or throw. The banner should span at least one row and render correctly.

The banner label is bound to ICartHeaderViewModel.FixedCustomer and is visible only when a customer is set. It is placed with Row(0, ((Grid)v).RowDefinitions.Count), so its span tracks however many rows the header grid defines. That works while the grid has rows. A grid with an empty RowDefinitions collection still lays out as one implicit row, but the span comes out as 0. A zero row span is probably rejected by the layout system or makes the element disappear.

The smallest fix is to clamp the span with Math.Max(1, …). This keeps the "cover every row" behaviour when rows exist and falls back to a single row for an implicit-row grid. I'm not adding a special branch that skips Row entirely, because that would diverge from the normal path for no gain. A test should build the banner against a Grid with zero row definitions and assert a span of 1, and against a grid with several rows and assert the span equals the row count.